The loops that walk the data-type bitmask in measurement headers use a hard-coded count of 4. This happens when building the type description strings, reading the per-type CRCs, and locating each data part after the header. If the set of data types changes, these loops silently go out of step. All of them should follow the actual number of data types defined by the enumeration.

Four places assume exactly four data types. Two build the " (" type string from header.Types or measInfo.Types using _dataTypesStr. One reads header.CRC from offset 56 in two-byte steps. One walks the data parts that follow the 64-byte header in eDataType order. They all loop from 0 to 4. The bit positions, the CRC slots and the string table are all indexed by eDataType, so the enum's Count_DataType sentinel is the real bound. I'll cast it to int in each loop rather than keep a separate constant that could drift.

Count_DataType is probably 4 today, so behaviour shouldn't change. That needs checking. If it ever grows, other things must grow with it: header.CRC's length, _dataTypesStr's length, and the fixed 64-byte header layout with CRCs at 56. With even one extra type, the CRC reads would run past 64 bytes. A test should parse a header with all type bits set and check that the strings, CRCs and data offsets match the four-type result.